Tool calls now have one in-flight state, Running, in place of the separate names various views used before. The chat message view still tests for the old pending state. It should treat a running call as in flight: show a spinner and a live step title while the reply streams, and show "Failed" or the duration once the call finishes.

In MessageView, a card row becomes a step line. Its title and its live flag both hinge on `cardRow.Call.State == ToolState.Pending && m.IsStreaming`. The right-hand element of a call row shows a spinner when the state is Pending, and otherwise shows a text block: "Failed" in the critical brush, the formatted duration, or an empty string. Other views now test `ToolState.Running` where they used to test Preparing or InProgress, such as the todo close card and the tiles page status. So Running is clearly the in-flight state. Pending is probably gone or no longer set, which leaves this view either not compiling or never spinning.

The fix is to test Running in the same three places and keep the logic as it is. The step stays live only when the call is running and the message is still streaming, so a running call in a finished reply still does not spin. The comments there still say "pending" and may want rewording. I should search for any other leftover Pending references. A test should check that a Running call in a streaming message gets a live step with a spinner, and that Failed and finished calls show their text.